The exposure auto-adjustment endpoints do nothing. Posting to a content area's exposure route ignores which area is named and returns an empty result. Polling the exposure task by its id returns nothing useful. Saving adjustment results does not know which area it belongs to. Users need exposure adjustment to actually run per content area, and they need to be able to follow its progress and per-camera outcome.

Right now the interface's CreateAutoAdjustment takes only the view model and returns a ContentsOutlineObject result. The service implementation builds an empty result and returns it. GetExposureTask takes no id and likewise returns an empty result. The controller routes already carry contentAreaId and taskId, but those values never reach the service. SaveAdjustmentResults has the same gap: it gets no area id. So I'm changing the interface. CreateAutoAdjustment will take the content area id and the data, and return an ExposureTask. GetExposureTask will take a taskId. SaveAdjustmentResults will take the content area id.

CreateAutoAdjustment also gets an Action that receives the ContentsOutlineObject, for projector preparation. The controller owns PreProcess, and the service shouldn't call back into it, so the controller passes the preparation step in. The task id is the content area id. A start while a task is still running returns that running task instead of starting a second one. A missing area, or an area with no camera layouts, gives an error. The controller, the service and SaveAdjustmentResults' implementation all need updating, and any other implementers of the interface probably do too. Tests should pin down three things: the returned task id equals the area id, a repeated start reuses the running task, and an unknown area gives an error.